The splash screen's ad-loading step only waits and then switches scenes. No ad network is ever set up, so banners, interstitials, rewarded videos, Heyzap and Unity Ads are unavailable later in the game. The splash should initialise all of them. Each network's ID should be configurable per scene in the inspector.

Right now `loadGameAdds` in SplashLoader does nothing except `Invoke("SwitchScene", _loadingInterval)`, so nothing ever warms up the ad providers. I want the splash to kick off every provider through `AdsManager.Instance` before that invoke. The IDs differ per build and per platform, so I'd rather not hard-code them in the script. Instead I'll expose serialized string fields under an "Ads Settings" header: banner, interstitial and rewarded-video IDs for AdMob, plus Heyzap and Unity Ads IDs. The splash scene can then supply test IDs or placeholders.

This depends on an AdsManager instance existing when `loadGameAdds` runs. The splash scene probably builds one on an "Ads" object, but I still need to check the order in which the singleton is set. I should also check how AdsManager copes with empty or placeholder IDs. A test should confirm that each init call receives its own configured ID, and that the scene switch still fires after `_loadingInterval`.